Several things in the boast fight and its trick picker are wrong. With ten tricks learned, the last one never appears among the nine offered, before or after "change". The rival's HP bar rounds down, so 110 of 120 shows 0.91. The rounds-left label lags one round behind. Losing a fight leaves Face unchanged, when it should cost the rival's remaining HP. Once the fifth round is over, the rival still tries to speak, which can throw errors. Every learned trick should be offered, and the bar, label and Face should match the real state. Tests should cover all of this.

Both ways of building the nine tricks in panel_fight_choose, the first list and the "change" reroll, pick with Random.Range(0, lists.Count - 1). The integer overload excludes its upper bound, so the last entry in lists can never be chosen. With ten learned, id 10 is never offered. Using lists.Count as the bound fixes both places. The test learns ten tricks and loops, opening the chooser and replying "change", until id 10 has turned up at least once in the first list and at least once after a reroll. That stays a random test, but 40 tries makes a false failure very unlikely.

In panel_fight, the Current_round setter writes RoundText from the old current_round before it assigns the new value, so the label is always one round behind. Setting the field first fixes it. The test checks "剩余3回合" once round 1 is reached. The bar fraction does 100 * Hp_monster / hp_monster_max in integers before the ceil, so the value is cut down before CeilToInt ever sees it. Doing the maths in float makes 110/120 give 0.92, and I assert that to three decimal places.

is_finish is the deeper problem. The Hp_self <= 0 branch never touches Face. The Hp_monster check is a separate if, so both branches can run. roundover() is then called even after the panel has been destroyed. The cleaner rule is a single else-if chain in which both endings apply Face += Hp_self - Hp_monster. A loss then costs the rival's remaining HP and a win gains what is left of Hp_self, and roundover runs only when nobody has reached zero. The test checks Face is -88 after the loss it already runs. The tween callback also calls monster_attck(Current_round) after the fifth round, when there is no boast left to read. That should be guarded with Current_round < 5. I probably also need to check what roundover does at the end of round five, since the existing reward path reads from there.

For tests, I add a five-round win with Fight(2, 1..5) and expect Face at 50, the win tip, and no reward panel, because the rival's HP reaching zero should end the fight through is_finish alone. In the existing fight that runs out of rounds, I send Console error output to a writer and assert it has no "Exception". That pins down the stray call after the fifth round, while the reward text, value and audio checks stay as they are.